After a tower battle, the floor's score never appears on the player's screen. The game goes straight from the battle result to the tower setting view. The tower result window should show the stage score from questEnd, counted up, before returning to tower setting. Players need to see what the floor earned them.

Today the arena test plays a battle and waits for the headline to read "Floor 1". It then taps through "touchScreen", the member result's executeButton and any Dalnomex window button until HomeSceneManager reaches DisplayState.TOWER_SETTING, and finally checks that floor/totalRank reads "3". Nothing in that flow shows the floor's score. The server probably already returns it in questEnd, meaning the floor's own points plus the battle's. The client needs a tower result window that counts that number up in its _stageScore label before the game moves on to tower setting.

The test should fix the order of events. It first taps through the same buttons until a TowerResultContent clone exists. It then requires content/_stageScore to read "1,000 pt" within 300 frames, which makes the count-up reach that value and not stop at a lower one. Only after that does it continue to TOWER_SETTING as before. The window must then be dismissable by the existing tap set, or the later wait will time out. The scene flow and the result prefab change along with this, in other files.